The stored-procedure call that loads system data fails whenever it runs. The session ID is opened with a quote in the generated EXEC statement but never closed, so SQL Server gets malformed text. The call should produce valid SQL and run.

The method builds an EXEC string for SysDataSP by concatenation. @UserGuid is wrapped as an opening quote, the escaped value, and a closing quote. @SessionID opens its quote after the equals sign, escapes the session value, and then moves straight on to the optional parameters. The literal is never closed, so whatever follows, such as ",@EntryID_1=...", ends up inside the string. With no optional parameters the statement ends on an unterminated literal. In both cases the server rejects the whole batch.

The fix is to append the closing quote right after EscapeSql for the session ID, the same way @UserGuid already does. I'm keeping the existing concatenation style and not moving to parameterized commands here. That would be a bigger change to how this method runs its SQL, and I haven't checked what else depends on that. A test should build the statement both with and without the optional EntryID and WsNqrRequestFK values, and check that the session ID appears as a properly closed literal before the next comma or the end of the string.